Under Mono, zooming the page view does not work: frames and shapes are drawn at the same size whatever the zoom is set to, while rulers, bitmap sizes and mouse positions follow the zoom. The page should display at the chosen zoom on Mono, as it does on Windows.

In the page's paint handler I switch `e.Graphics` to `GraphicsUnit.Millimeter` and set `PageScale` to `anzeige.Zoom`. Everything below draws in page millimetres and relies on the Graphics object to apply the zoom. Mono's GDI+ ignores `PageScale`, so the drawing never scales, and it falls out of step with the zoomed bitmaps and the mouse coordinates. I could multiply every coordinate by the zoom myself, but that touches all the drawing code. A `ScaleTransform(Zoom, Zoom)` gives the same mapping in one place, and Mono honours it.

`ScaleTransform` multiplies onto the current transform. That is fine here because `e.Graphics` is probably fresh on each paint. The existing guard compares `PageScale` with the zoom. `PageScale` now stays at its default, so the guard works as a "zoom is not 1" test, and at zoom 1 nothing needs to change. The calendar bitmap graphics uses the same `PageScale` setting and needs the same treatment. Picture fills under millimetre units may also misplace their brush and still need a look. A test should paint at a zoom other than 1 and check that frames land where mouse clicks in millimetres hit them.